On the first-play control selection screen, picking Tilt or Touch only logs the choice and remembers it as the original scheme. It does not switch the game's controls, so the player can end up with a scheme they did not choose. The pick should take effect at once.

Right now the "tilt" and "touch" branches in Landenex_TiltSelect send a GoogleAnalytics event, open Landenex_LevelSelectSimple, and store originalControlSchemeWasTilt in PlayerPrefs as 1 or 0. The comment says outright that the screen does not change tilt_enabled. So whatever scheme ControlHandler already had stays active, whatever the player tapped. The right-handed checkbox just above already reads its state from ControlHandler, so this screen is clearly meant to drive ControlHandler state.

I'll call ControlHandler.setTilt(true) or setTilt(false) at the start of each branch, before the level select opens. That way the scheme is in place by the time that screen or gameplay reads it. I'm using the setter rather than writing tilt_enabled directly because the setter probably also persists the value or updates dependent state, though I still need to check what setTilt does. I'll update the comment to match. A test should confirm that choosing touch leaves tilt disabled, choosing tilt enables it, and the PlayerPrefs value is still recorded.